The tutorial tests read their save file as "replace me.json", which looks like a placeholder file name rather than one the test chose. Other scenes in the suite, such as the exp counter tests, read "save.json". The tutorial scene should write and read that same named save, so the tests stop depending on whatever default name storage happens to have. The check that no exception reached the engine log is also copied by hand into the end of each tutorial test. It should cover every tutorial test automatically, including ones added later. The setup code could also be tightened.

Today `Start` builds the models object by calling `Make<DataStorage>()`, keeping only its `gameObject`, and adding the model components to it. It never sets a file name on the storage. `Now` then asserts on the contents of `saveFolder + "/replace me.json"`. The test therefore depends on whatever name `DataStorage` uses when nobody sets one. That name is probably its unconfigured default, and it reads like a stub. If someone changes that default, or another test shares the folder under a different convention, the tutorial assertions break even though the tutorial behaves correctly.

The exp scene tests already read `saveFolder + "/save.json"`. I want the tutorial scene on the same convention, and I want the file name fixed by the test itself. So in `Start` I keep the `DataStorage` component rather than only its game object, and set `models.fileName = "save"` before `Models.Load()` runs. The model components then go onto `models.gameObject`. `Now` reads "save.json". The id check on `{"current":` followed by the id and a comma stays as it is. Setting the name before `Load` matters: if the name were set afterwards, the first load or save would probably still use the default path.

The second issue is the exception check. Each `[Fact]` ends with `Assert.DoesNotContain(EngineHost.log, l => l.Contains("Exception"))`, and a new test could easily leave it out. I move it into an override of `Dispose` that asserts on the log and then calls `base.Dispose()`. This runs after every test in the class, so both existing tests keep the check and future ones get it without extra lines. The order inside `Dispose` matters. The assertion has to run before the base teardown, which probably clears or resets the engine host and its log. One edge case: if a test body has already failed, a second failure from `Dispose` can add noise. I accept that, because an exception in the log is exactly what I want reported. Putting the check in a shared `EngineTest` teardown would reach further, but other suites may log exceptions on purpose, so I keep it to this class.

The rest is tidying. Several short sequences go onto single lines: deactivating the new object in `Off`, registering and activating the enemy prefab, the hero state manager and its two inactive children, the two `TouchReporter`s and their click wiring, and the repeated run-check-close steps in the phase-30 test. I drop the summary comment on `Now`, since its name and its three assertions show what it checks. None of this changes the order of calls. Each test still drives the same sequence of steps and `EngineHost` calls as before.

Nothing outside this class has to change for the rename, as long as `DataStorage.fileName` is the field that decides the path. I should confirm that it is joined with the ".json" extension in the same way the exp scene relies on, so that "save" really produces "save.json".

For verification, both tutorial tests should still pass. `Now` must find "save.json" with the expected current ids: 30, 40, 50 and 10000 in the booster flow, plus those in the fresh-save flow. The absence of exceptions is now enforced for both tests through `Dispose`. A quick sanity check is to make a phase throw on purpose and confirm the test fails during teardown.